On the settings page, after day closure is switched off or audience targeting custom selection, CM.com integration or KPI tracking is switched on, the page stays in its processing state. It should return to idle once the change finishes, so the user can keep working.

Four handlers in SettingsBase end the same way. They do their awaited work, set the relevant flag (DayClosureConfigured to false, CustomSelectionActive, IsCmcomIntegrationActive or KPIIsEnabled to true), and call StateHasChanged because the work began in a property setter and the render has to be requested by hand. None of them resets Processing on this successful path, so whatever the Processing flag drives probably stays in its busy state after the setting has already been applied. The early-exit branches just before these lines probably handle Processing on their own, but that still needs a look.

The simplest fix is to set Processing to false right after the setting flag changes and before the existing StateHasChanged, so one render shows both the new setting and the idle state. I am not moving the reset into a shared finally block, because that would also touch the early-return branches I have not checked. A test should flip each of the four settings through its success path and confirm that Processing is false afterwards.